The device details service reports the wrong "CSM device name". It takes the name from the group's micro safety control item instead of its control supply module, so users see another device's name, or nothing. It should return the control supply module's name. The service should also keep its high, interactive scheduling priority under the consolidated TaskPriority levels the other services are moving to.

GetDeviceDetailsServiceJob builds its result in two places. One is the fallback path that passes -1 to ToDeviceDetails. The other passes the group's position in regularGroups. Both fill CsmDeviceName from the first item in csmConsumerGroup whose TypeInfo.MainType is ArrangementItemType.MicroSafetyControl. That is the wrong type: the field is meant to name the control supply module. So a group holding a micro safety control gets that name, and a group without one gets an empty string even when it has a CSM. I'll switch both lookups to ArrangementItemType.ControlSupplyModule. I'm keeping the null-conditional chain so that a missing group or a missing CSM still yields string.Empty. The two copies must stay in step, so I'll change them together.

Other services are moving to a smaller set of TaskPriority names, such as Low, Normal and High. UserInput probably belongs to the old set, so SS_GetDeviceDetails needs an equivalent level. It serves interactive requests, so I'll give it VeryHigh and keep the cache size of 10.

A test should use a group that contains both a micro safety control and a control supply module, and check that the CSM's name is returned on both paths. A second case should check that a group with no CSM returns an empty string.